The Z21 driver's short-circuit counter overstates how many shorts happen. One physical short is usually reported several times while it lasts: by a dedicated short-circuit message and by repeated system-state updates that keep the short bit set. Each report currently bumps the count and writes a trace line. This makes the figure useless for diagnostics and floods the trace. One short episode should count once and trace once, however many times the station repeats it. A new short after the track recovers should count again.

Today the dedicated short-circuit reply increments shortCircuits, sets lastStationRefusal to "z21_short_circuit" and traces every time it arrives. ObserveCentralState does the same whenever bit 0x04 of the state byte is set. The station keeps sending state broadcasts while the short persists, and it may also send the dedicated reply. A single episode therefore counts as many times as the station reports it. Nothing records that we are already inside a short.

I plan to add a shortActive flag next to emergencyStop. Counting, refusal and trace happen only on a transition into the short. The ShortCircuit reply counts if the flag is clear, then sets it. The central-state handler counts when bit 0x04 is set and the flag is clear, then mirrors the bit into the flag. A state update with the bit clear therefore ends the episode. A TrackPower reply with Flag true (power back on) also clears the flag, because recovery may arrive that way instead of through a state update. I rejected deduplicating by time window: the state bit already gives an exact edge. The power observations and ObserveAnswer still run on every report as before. I update the comment in ObserveCentralState to say the count rises only when the bit is newly set.

Tests should pin down several cases:
- A burst of state updates with 0x04 set, mixed with ShortCircuit replies, yields exactly one count and one trace.
- A state update with the bit clear, or a power-on reply, followed by another short, yields a second count.
- A power-off TrackPower reply does not end the episode.